The regression parameter readout does not show the fitted numbers. Every function type (linear, power, exponential, logarithmic, hyperbolic, maximum, polynomial, Fourier) prints fragments like "5f", "3f" or "2d" where s0, t0, a, b, m and the coefficients should appear. The polynomial and Fourier headings show no degree either. The values should print with five decimals for coefficients and three for s0. Separately, if saving the chart image fails, the view is left in the off-screen drawing state with the pan lost and the bitmap never released. The screen should always return to how the user left it.

The parameter display builds each line by concatenating labels with values formatted through ToString. The format strings are "5f", "3f" and "2d". They read like printf width and precision specifiers, but .NET does not read them that way. A standard numeric format is a letter followed by an optional precision. "5f" starts with a digit, so it is taken as a custom format. Neither '5' nor 'f' is a placeholder there, so the output is probably just those literal characters and no digits of the value. That explains the readout the user sees, and it affects every branch from case 0 through case 14.

The fix is to put the format letter first: "f5" for five fixed decimals and "f3" for three. That keeps the precision the old strings seem to intend: three for s0 and the b in case 0, and five for slopes, exponents, t0 and the other b values. The Fourier coefficients were "3f" and become "f3". For the integer degrees in the polynomial and Fourier headings I use plain "d" rather than "d2". In the old intent the 2 was probably a minimum width. "d2" would zero-pad a degree of 3 to "03", which nobody wants in a heading. Only the format strings change. The sign flips, the b derivation in case 0, and the fh0 folding in cases 7, 12 and 13 stay exactly as they are. Output still follows the current culture's decimal separator, as it does now.

The second problem is in the save handler. After the null check on m_Bitmap, the handler sets m_iCanvasType to 1 and zeroes m_iDx and m_iDy so the chart renders into the bitmap. Then it refreshes the picture box and saves by extension. Only after that does it restore the canvas type and the pan from iTemp and jTemp, refresh, and dispose the bitmap. If Save throws, for example because the path is unwritable or the file is locked, none of that restore code runs. The screen stays pointed at the bitmap canvas with the pan reset, and the bitmap leaks.

I wrap everything from the canvas switch through the save switch in a try block and move the restore, refresh and dispose into a finally block. I deliberately keep the try after the null check. If GetABitmap returns null, nothing has been changed yet, so returning early needs no cleanup. Disposing inside the finally would also fail on a null bitmap. I add no catch. The exception still propagates as before, and whether it should be turned into a message box is a separate decision. Here I only ensure state is restored. iTemp and jTemp are captured before this block, so the finally can use them.

Edge cases: negative values format fine with "f5". Very large or NaN values print as the runtime renders them, which is no worse than today. The loop bounds for the polynomial (0..m_iPolyEcof inclusive) and the Fourier series (2n+1 terms) are unchanged. The polynomial line still concatenates coefficients with no separator, which I leave as it is. No other file uses these strings, so nothing else needs to change.

A test should check that a known parameter, such as 1.5, appears as "1.50000" in a coefficient slot and "1.500" in the s0 slot. It should also check that a degree of 3 appears as "3" in the heading. For saving, a test should force Save to fail and then assert that m_iCanvasType is 0, m_iDx and m_iDy equal their values before the save, and m_Bitmap is null.